The speed meter only stores the latest speed in mph, so screens must poll it to learn that the vehicle has stopped. Screens should be notified once when the vehicle drops below the 10 mph driving threshold, so they can react without polling.

Right now CurrentPositionChanged converts the position's metres per second into mph and overwrites Speed. Nothing tells anyone when that value changes. A screen that wants to react to the user stopping has to read Speed over and over. Screens already treat anything under 10 mph as stopped, so I want the meter to push a single notification when the speed crosses from 10 or more to below 10. Every slow reading would be too many. I capture whether the previous Speed was at or above 10 before I overwrite it, then compare against the new value. That gives a falling edge and avoids repeated messages while parked. A reading of exactly 10 counts as moving.

I use MessagingCenter rather than a C# event on ISpeedMeter. The existing ListeningSpeed message in ViewModels, with its IsStopped flag and Key, probably already has subscribers, so the interface stays unchanged. The geolocator callback may arrive off the UI thread, so I send through Device.BeginInvokeOnMainThread so subscribers can touch bindings. I update the class summary to mention the message.

Since Speed starts at whatever its default is, the first reading below 10 will not fire a message unless an earlier reading was 10 or more. Someone should check that this matches what subscribers expect. A test should feed readings of 12 then 5 and expect exactly one message. Readings of 5 then 3 should send none, and 12, 5, 4 should send only one. The class is excluded from coverage, though, so this may need a seam.